The web installer can hang or claim success when things go wrong. When version.json lists a file that is not an absolute URI, or the cancellation token is already cancelled, the task returned by DownloadInstallerContent never completes. Content installation also swallows exceptions, so a failed install step still reports success. Both failures should surface: the download task should finish with an empty DownloadFile or be cancelled, and installing content should report whether it worked.

DownloadInstallerContent hands back a TaskCompletionSource's task and only sets it from the DownloadFileCompleted handler. The preparation work runs inside Task.Run with the token, and that Task.Run task is simply dropped. If the token is already cancelled, Task.Run never runs the body. If a step throws before DownloadFileAsync starts, for example building a URI from a relative "package.zip", the exception goes into that dropped task. In both cases nothing completes the completion source, so callers wait forever. The completed handler also ignores e.Cancelled and e.Error and goes straight to the signature check.

I'll attach a continuation to the Task.Run task that cancels the completion source when the run was cancelled. When the run faulted, it logs the error and sets a result with an empty DownloadFile and "UNKNOWN" as the version. In the completed handler I'll dispose the token registration and the WebClient, cancel on e.Cancelled, and return an empty DownloadFile on e.Error. Wrapping the whole body in try/catch would not help here, because the pre-cancelled case never enters the body.

ContentInstaller.InstallContent catches every exception and returns a plain Task, so the caller always returns true. It should become Task<bool> that returns false from the catch, and the caller should pass that result on. ProcessClickData is async void, so its failures bypass the catch. Making it return a Task and awaiting it fixes that. Tests should cover three things: a relative file name completes with an empty DownloadFile, a pre-cancelled token gives a cancelled task, both within a timeout rather than hanging, and InstallContent returns false when the install directory path is an existing file. The existing installer test can now await StartInstallation and assert false instead of polling.